The automated gameplay test that hops the player rightward toward a target is unreliable. While the player stands still near the goal, it keeps pressing Space, but the game does not always register each jump press cleanly, so the player can stall until the hop loop times out. Jump presses should be seen by the game as distinct down and up transitions. Space should never be left held when the routine finishes. The overall game-run timeout should also be more generous, so slow runs don't fail spuriously.

Right now the hopping coroutine holds Right and checks the condition each update. It counts the updates where vertical velocity is zero and PlayerX is past 30 * 48 - 60. Once that count exceeds 2, it yields Press(Keys.Space). I probably need to check how Press times its down and up. The loop yields a Press on every iteration while the player stands, and the standing count can stay high across those presses. So presses can run back-to-back, and the game may never see Space up between them. Without an up edge, it probably doesn't treat the next press as a new jump. The routine also only waits for Right to be released at the end.

I'll drive Space myself with a small state machine that advances once per update, so every transition gets observed. If Space is down and the keyboard state shows it down, release it. If it has been released but the state doesn't show it up yet, wait for that. Only when Space is confirmed up and the player has stood for more than 2 updates, press it again. The condition is still checked every update, and the 4000-update timeout stays. If the condition becomes true mid-press, Space has to be released before Right. The final Until should wait for both keys up, still within 60 updates. A test should pin down that the player reaches the goal with each jump separately registered. The outer WaitForExit goes from 300000 to 600000, since more hops can take longer.